A platform with only one connecting object breaks drop generation when it sits in the raised-height case: it fails instead of producing drops normally. A lone platform whose single neighbour is an elevator should generate no coins or power-ups, without erroring.

In Platform's drop generation, the loop over connectingObjects checks, when height is positive, whether connectingObjects[1] is an Elevator and returns early if so. That hard-coded index assumes at least two neighbours. A platform with one connecting object goes out of range, probably throwing inside GenerateDrops. The intent seems to be "the last neighbour is an elevator", so I'll index with connectingObjects.Count - 1. For two-element lists this gives the same result as before, and it also handles a single neighbour. The non-positive-height branch, which checks each element i, stays as it is.

For the test, I'll take an inactive SpacePlatform from the pool, initialize it, and attach one elevator as its only connecting object. Setting Game.LevelBaseHeight to 100 presumably pushes it into the positive-height branch. Then I'll call GenerateDrops and assert that the count of active coins and power-ups is unchanged. That pins down both the missing exception and the early return.